Several lookup and stat-growth methods in HeroManager each assign their result to a throwaway local (temp, tempValue, config, levelConfig, value) and then return it on the very next line. Examples are the advance-star config lookup, the level-progress fraction, the eidolon level and star config getters, and the per-star ATK/DEF/magic DEF/HP/speed growth methods. It is noise that makes these small methods harder to scan and draws cleanup warnings. I want these methods to return their expressions directly. Every result, null check, early return and exception should stay exactly as it is today.

Right now a group of HeroManager methods compute a value, store it in a local, and return that local on the next line. The advance-star lookup indexes heroAdvanceStarMap_ by HeroAdvanceStarConfig.FormatKey(id, star) into temp. The level-progress calculation divides exp by tempTotalExp as floats into tempValue. The eidolon level lookup reads mDicEidolonLevelConfigByIDAndStar[eidolonID][leaveLevel] into levelConfig. GetLevel_StarConfig reads allStarConfig[star] into config. The five star-growth methods put a difference into value. For ATK, DEF, magic DEF and HP that is two GrowthFormula calls; for speed it is two GetSpeed calls.

None of these locals is read again, logged, or used as a breakpoint anchor in the code around them. They are only a name in front of a return, so this is about readability and quieting the "inline temporary variable" warnings, not about a defect. I want each of these methods to return its expression directly.

I keep the evaluation order exactly as it is. A C# return of an expression evaluates the same operands in the same left-to-right order that the assignment did. GrowthFormula for config2 still runs before the one for config1, and the dictionary indexers still throw KeyNotFoundException on a missing key just as they did before. The float division keeps its explicit * 1.0f casts, so integer division does not creep in and a zero tempTotalExp behaves the same as before. The guard clauses in front of each return stay untouched: the null return, the return 1.0f, the return 0 branches, and the loop that picks leaveLevel.

One thing I notice but leave alone is GetStarSpeedGrowth. It computes outLLevel and never uses it. Removing that would be a separate cleanup, and it is harmless, so I leave it in rather than widen the scope. In the same way, I don't touch the GetAdvanceStarConfigByKey method that follows, or the GrowthFormula helper and its comment about truncating fractional growth toward the base value. Those express real behaviour that must not drift.

Other spots in the project may follow the same assign-then-return pattern and may be worth the same treatment. That probably needs a look, but nothing outside these methods has to change for this to compile or behave identically. The signatures and return types stay the same, so callers are unaffected.

For tests, this is a pure refactor, so the useful ones pin down current behaviour. Fix an eidolon ID with level configs at two stars. Check that GetStarATKGrowth, GetStarDEFGrowth, GetStarMagDEFGrowth and GetStarHPGrowth return config2's growth minus config1's for a level above the base. Check that GetStarSpeedGrowth returns the plain speed difference, and that a missing config still yields 0. Check that GetLevel_StarConfig returns null when no star map exists and the right row otherwise. Also check that the advance-star lookup still returns null on the early path and throws on an unknown key. Finally, check that the level-progress fraction gives the expected float for a mid-level hero, and 1.0f where that early return applies.